Player season records from pennant-race matches never reach the local on-device database. It is not opened during app startup, so nothing can query or store records there. When the app starts, the local database should be ready with its game-record table in place. Stored records should be readable through the global data layer, and the database should be released cleanly when the app shuts down.

AppData's startup sequence brings up the broadcast manager, EventTimer, ConditionTimer, ItemManager and the other user-data managers. It never touches Lorrotix.DB.DataBaseManager. As a result, GlobalDataBase has no open database to read from, and the club-side code that will add up season records after a finished pennant-race match would hit an uninitialised store. The database has to be opened centrally before any manager or match flow can call into it. So I initialize DataBaseManager right after EventTimer and add the "KBO3_LocaL_DataBase" database. I register GlobalDataBase.OnReadDataBase as the read callback so query results flow to the one class that interprets them. Then I run the CREATE_GAMERECORD exec immediately, so the record table exists before any update can target it.

Doing this inside each caller would risk ordering bugs and repeated creation. That means the create statement must be harmless on a second launch, probably an if-not-exists form, which I still need to confirm in GlobalDataBase. On shutdown I destroy the database after EventTimer and before BroadCastManager. A test should confirm that a fresh launch creates the table, that a relaunch does not fail, and that reads come back through the callback.